Many UI test files repeat the same code to load a WinForms plug-in type from the Plugins folder. They also repeat the same code to set a date-range control to a whole month. The copies have already started to drift apart. Tests should share one way to do each, so that a fix or an edge case is handled in one place.

In this test file, `Create` builds the path to `TaldaNia.LeasedLine.WinForm.BusinessManage.dll` under the Plugins folder itself and resolves the type by name with `Assembly.LoadFrom`. `InMay` sets `u_CurrentEState` to `SeekState.Custom`, sets the begin to `May`, and sets the end to one second before the next month. Other test files carry near-identical copies. Some omit the throw-on-missing flag. One ends the range at the first instant of the next month instead of one second before it. I am moving both jobs into the shared `Priv` helper class and having `Create` and `InMay` delegate to it. That is better than keeping per-file wrappers with their own logic.

After that, this file no longer needs `System.Reflection`. `System.IO` probably still has other uses here, so I am leaving it. The range moving from `AddMonths(1)` to one second earlier needs a look, to make sure that test's January rows still fall inside it. A missing plug-in class should still fail loudly. Existing tests that open `BusinessManage` forms and filter to May should pass unchanged.